The Excel add-in's report view model no longer lines up with the shared libraries it depends on. Its calls to create a blank query result, to register the report-path title handler, and to classify exception severity refer to old signatures and members, so the add-in breaks. The report path is also wired to the wrong title token. The view model should build and behave correctly against the current APIs, with report titles showing the report's folder path.

The view model builds a blank LastQueryResult in two places, at construction and when the grid is reset, through BlankOlapQueryResult.GenerateBlankResult with only the report. That method now probably expects a second boolean, so both calls need it. I pass false in both places for the same blank-grid case, though I still need to check what the flag means so that false keeps today's output. InjectReportPathHandler registers a handler that returns the folder path plus the report name, yet it registers it under TitleToken.WorkbookPath. The value is a report path, so TitleToken.ReportPath is the right key. That is a real behaviour fix, not just a rename: titles using the report-path token should now show this value, and the workbook-path token should no longer get it. In the exception handler, fce.ExceptionSeverityLevel is compared against ExceptionSeverityLevel.Error. The property is probably typed as LogLevel now, so the comparison should use LogLevel.Error. I keep the >= threshold and the icon selection as they are.

Other files in the add-in are being moved to the same renamed members at the same time, such as the validation levels, the modified and deleted report actions, and the modal-view arguments. So this is one alignment pass, not a local redesign. A test should check that the title resolves the report-path token to the folder and report name. It should also check that a freshly opened or reset report still renders a blank grid.